Many of our Civil 3D session functions fetch objects they never use: the current document, the COM AcadDatabase cast and its ModelSpace, plus the occasional stray local. This clutters every entry point, triggers unused-variable warnings and needlessly touches COM interop. Remove this dead setup without changing behaviour.

In this file both functions start by taking the session from Civil3DSessions.GetSession, then reading CurrentDatabase, CurrentDocument and CurrentTransaction. The first function also casts db.AcadDatabase to the interop AcadDatabase and reads its ModelSpace. The local doc is never read in either function, and acadDb is read only to get acModlSpc, which is never read. The actual work goes through the managed Database and Transaction, starting with building a Point3d from e, n, h. So these locals are leftovers. The cast and the property read run real interop calls on every invocation, and the unused locals produce compiler warnings.

I delete just those locals and leave db, tr and the rest of the logic as they are. I'm not going to replace the interop path with a managed equivalent, because nothing consumes it. The same pattern appears in the other entry points. There I also drop small leftovers such as a long copy of BlockDefinition and an ObjectId from AppendEntity that is never read. Afterwards I should check whether any interop using directives or the interop reference itself are still needed. A test should confirm the existing functions still create the same entities at the same coordinates.